When a grid's boolean render type is IntWithCheckboxFormat, boolean cells come out as plain 1/0 numbers with no tick/box formatting. The Int type, which should be plain numbers, is the one that gets the tick/cross format. The two types should behave the other way round.

In the boolean cell path, both IntWithCheckboxFormat and Int send true as 1, false as 0, and null as a null double to OnCell. The format argument is chosen by a conditional that gives null when m_Grid.BooleanRenderType is IntWithCheckboxFormat and TickCrossNumberFormat otherwise. That is inverted. The type named for a checkbox format gets no format, and the plain Int type gets the tick/cross format. The comment above it mirrors the same confusion.

The smallest fix is to swap the two branches of the conditional so IntWithCheckboxFormat passes TickCrossNumberFormat and Int passes null. I also rewrite the comment to match. The value mapping and Properties stay as they are. A test should render a true, a false and a null boolean under each render type. It should check that the format argument is TickCrossNumberFormat only for IntWithCheckboxFormat, and that the values are still 1, 0 and null for both types. Existing callers or saved layouts that depended on the inverted behaviour probably need a look.